The "Forme 10 palavras" challenge does not behave as a ten-word goal: the two other word-count challenges share its challenge type, so progress and the related achievement (stored as "conq1") can get mixed up. Completing it should take exactly ten formed words.

In Main's challenge table, three entries carry the type "criepalavras": "Forme 10 palavras" with numA 10, and "Forme 50 palavras" and "Forme 20 palavras", both with numA 20. Whatever code keys challenge progress and the conq1 achievement on that type probably cannot tell them apart. So a deal holding the ten-word goal may be credited or checked against the wrong entry. I will give the other two entries their own types, "criepalavras2" and "criepalavras3", rather than special-casing names. That leaves the ten-word challenge as the only "criepalavras". I still need to check where those types are handled, so the two renamed challenges keep counting words and do not just go silent.

The test should play again until one of txtObj1–3 reads "Forme 10 palavras". It then spells ten words from palavrasNaTela, skipping "123". After each word it asserts that PlayerPrefs "conq1" is 0 for words one to nine and becomes 1 only on the tenth. This pins down both an early grant and a missing one.